The I2 version of the office shelf puzzle is wired to the non-I2 puzzle controller. On the I2 shelves, pulling the right books does not reach the I2 puzzle controller, so the painting never drops and the safe never shows. The I2 shelves should report to their own I2 controller, as the original ones report to theirs.

Right now I2OfficeShelfController types its ospc field as OfficeShelfPuzzleController. In Start it looks up "Office Shelf Puzzle Controller" with GameObject.Find and asks for that non-I2 component. In a scene built with the I2 twins, that object probably carries only I2OfficeShelfPuzzleController. The lookup then returns null without throwing, so the catch block never runs, and ospc is left null. The right fix is to change both the field type and the GetComponent type to I2OfficeShelfPuzzleController. Adding both components to the object would be a workaround and would leave the I2 chain split across the two families.

The same mismatch exists one level down: I2BookSlideInOut.osc points at OfficeShelfController and needs to become I2OfficeShelfController, so that the whole chain is I2. The rest of this file still needs a look for calls on ospc, to make sure the I2 controller exposes the same members. A test should build the office with the I2 twins and pull books 0 to 2 on each of the three shelves. It should then check that each shelfNComplete and puzzleComplete are set, that the safe becomes active, and that the painting's rigidbody is no longer kinematic.